The device helper extension no longer builds against the updated Ixnemex.Communication library. In that library, Device is now a type rather than a namespace, the baud-rate enum members were renamed, and CreateDevice no longer takes the extra string argument. We want the extension to compile again and keep connecting LeProt controllers over COM at 57600 baud, with the same settings as today.

Right now the file imports Ixnemex.Communication.Device as a namespace so that it can use names like TransportConfigCom and BaudRateType.B57600 without qualification. It also calls Communicator.CreateDevice(1, ""). After the library update, Device is apparently a static container type, so the plain using directive probably fails. Switching to a using static import keeps those nested members reachable without prefixing every use site. The baud enum member is now Baud57600, and CreateDevice accepts only the address. Passing an empty string was never meaningful here, because only address 1 is used and there is one controller per port.

I am keeping every setting the same: Parity.None, 8 data bits, StopBits.One, and the "@1LADR" detect string. Other uses of BaudRateType or CreateDevice elsewhere in the project probably need the same edits and still need a look. A test should check that the COM transport config still resolves to 57600 baud with these settings, and that one device is created at address 1.